When the service reloads its settings while running, for example because a plugin writes its own settings file, the external PVS/terminal layer is rebuilt from scratch. This happens even when the same plugin types are selected again. The new plugin instance starts next to the old one and runs into resources the old one still holds, such as its listener port. A reload that selects the same plugins should keep the working plugin layer running.

Today TryApplyModule first sets IsReady to false, clears _DataLayerExternal, and removes the datalayer from _StateDBTranslations and _Config. It then always calls External.DataLayerExt.Create with the resolved pvsLayer and termLayer. The old instance is dropped, but it is never shut down, so its listener port stays taken and the fresh instance cannot start cleanly. I can't simply re-init the old instance in place: as I understand the plugins, a second Init on an already ready plugin does nothing. That suggests the better move is to keep the old layer, not to build a new one or re-init it blindly.

Before clearing the field, I capture _DataLayerExternal in a local. When building the layer, I reuse that local if it is non-null and its PVSPluginImpType and TermPluginImpType match the newly resolved tPVSLayer and tTermLayer. Otherwise I call Create as before. The reused layer still goes through TryInit(_SettingsRootDir) and the rest of the path, so the ready check and the re-wiring onto config and translations behave as before. If the types differ, or there was no previous layer, the old behaviour stands. I also update the method summary to say that a reload selecting the same types keeps and re-initialises the existing layer.

A test should reload settings with the same plugin selection and confirm that the listener stays reachable and no second instance starts. It should also check that switching to different plugin types still creates a new layer.